The sweepstakes popup works out how much time is left before the sweepstakes closes, but it never shows it. The countdown label stays blank or frozen. Players should see the remaining time as hours:minutes:seconds, ticking down every second until it reaches zero.

Right now the setup code turns the end time into ticks and stores it in countDownTime, then carries on to fill prizeAmountLabel. Nothing ever writes that value to countDownLabel or updates it afterwards, so the number is computed and then thrown away. I'll add a private CountDown method and call it right after countDownTime is set. It writes the remaining time into the label, then takes one second's worth of ticks off and schedules itself again after one second with Invoke(CountDownMethodName, 1f).

I prefer that Invoke chain over polling in Update, because the text only needs to change once a second. Edge cases: the label might be missing, so I null-check it. The time might already be negative, so I clamp it with Math.Max to zero and stop rescheduling once countDownTime is no longer positive. The format hh\:mm\:ss doesn't show days, so a countdown longer than a day probably needs a look. I still need to confirm that CountDownMethodName is defined and names CountDown, and probably to cancel pending invokes when the popup closes. A test should check that the first render is correct, that it decrements once per second, and that it stops at 00:00:00.